On the D620 main form, the About menu item does nothing when clicked, and there is no working Exit menu action. The About dialog should open from the menu, and an Exit entry should close the application cleanly, stopping background loops first, just as on the other main forms.

In frmGlobalMain_D620, AboutToolStripMenuItem_Click calls AboutFrm.ShowDialog(), but the method has no Handles clause. Unless something wires it up elsewhere, clicking the menu item never reaches it. That is probably the same reason several panel button handlers on this form, such as Btn_Pnl_Up_Click and its MouseDown and MouseUp, also lack Handles, and those need the same fix. I am adding Handles AboutToolStripMenuItem.Click instead of using AddHandler in the constructor, because that is how the 410 and 440 forms already wire it. It keeps every form consistent.

For Exit, I am adding a handler on ExitToolStripMenuItem.Click. It sets MBVariable.AllLoopEnable to False before it calls Me.Dispose() and Application.Exit(), so that polling loops see the flag and stop instead of touching a disposed form. I still need to check that ExitToolStripMenuItem exists in this form's designer. The D650, 440 and 410 forms get the same handler. A test should click About and see the dialog, then click Exit and confirm AllLoopEnable is False and the process ends.